The temperature/humidity read handler and its neighbours use vague or misleading local and parameter names such as tVal1, tVal2, flag, Reflect and frmLCS. getTempAndHumidity even marks its float outputs with an integer-style "i" prefix. The names should say what each value holds and match the project's type-prefix style, so readers don't misread the types. Behaviour must stay exactly the same.

Today the handler reads into tVal1 and tVal2 and keeps the result in flag. It shows tVal1 as Celsius and copies 999 unconverted to the Fahrenheit label. Any other reading it converts with *9/5+32. It shows tVal2 as humidity, and flag only picks the status message. On the other side, getTempAndHumidity names its float outputs iTemperature and iHumidity. getMDevSpeed and the frmMdevSpeed constructor take string arguments named iMdevID and uiMDevAddr. The result of the speed query sits in Reflect, and the form instance is frmLCS. None of this is wrong at runtime, but the prefixes disagree with the types.

I'm doing a pure rename: fTemperature, fHumidity and bSucceed here, and f-/str-prefixed names in the getter, the speed method and the constructor. The speed-form variable becomes frmSpeed. Out arguments bind by position, so the call sites compile unchanged. The 999 check, the conversion, the 0.0f defaults and the status branching all stay as they are. The only check needed is that the labels and status messages come out identical on success, on a non-"OK" reply and on an exception.